The accounting voucher form has a transaction-type box that shows "Regular" when post-dated vouchers are enabled, but it offers no other choice. A user cannot mark a voucher as post-dated, the PDC date field never appears, and saving always records an ordinary voucher. The modify path already reads a post-dated type and date back, so vouchers entered here are inconsistent with it. Users should be able to pick "PDC" or "Regular". Choosing PDC should reveal a PDC date, prefilled with the voucher date, and save that type and cheque date with the voucher. Regular should hide the date again.

At the moment, setup puts "Regular" in txtTranType.TextBox1 and shows txtTranType only when ConfAcctVij.PostDated is on. It hides lblPdcDate and txtPDCDate, and nothing ever shows them again. The list behind the type box is empty, and the save routine never sets Vch.PDCType or Vch.PDCDate. So every voucher goes to C_AccVchUdt.SaveAccVoucher with whatever defaults those fields hold. The Modify side reads these fields back, so they need to be written consistently. I'll fill the list with "Regular" and "PDC" during setup, right after the default text, so the existing visibility rule stays as it is.

For the date field I'll react to txtTranType's Text_KeyDown on Enter. That matches how these composite controls commit a choice, and it avoids toggling visibility on every keystroke. When PDC is taken and the date field is still hidden, I'll seed txtPDCDate with txtDateNepali's text. Checking visibility first means a date the user already typed isn't overwritten when they press Enter on PDC again. Choosing Regular hides the label and the field. I'm also setting lblPdcDate.Enabled, because the label may have been disabled in the designer; that still needs a look.

On save, PDCType becomes 1 for PDC and 0 otherwise. PDCDate is parsed from txtPDCDate with the exact format dd-MM-yyyy and the invariant culture, and falls back to Vch.VchDate for Regular. Parsing will throw if the PDC date text doesn't match that format. I should check that the date control always emits dd-MM-yyyy, and whether that date box holds a Nepali date while VchDate is Gregorian, since the prefill copies the Nepali text. Tests should cover three cases. A Regular save stores type 0 with the voucher date. A PDC save stores type 1 with the typed date. Switching back to Regular hides the field and stores the voucher date.